The enum helper code in the Metadata namespace is harder to read than it needs to be. GetDescription and GetXmlEnumValue set a temporary local only to return it on the next line. ParseEnumValue calls its enum-type parameter destEn, which says little. Its "no match" path builds the exception into a throwaway variable before returning it. I want these methods tidied so their intent reads at a glance and they match the naming cleanup being done across the MIME code. Behaviour must not change at all: the same results, the same fallbacks, and the same returned (not thrown) ArgumentException.

Right now GetDescription and GetXmlEnumValue each declare a string newVal at the top. They return early with an empty string on null, then look up the field and its DescriptionAttribute or XmlEnumAttribute. They assign the conditional result to newVal and return it. The local only adds noise, so returning the conditional directly is enough. ParseEnumValue walks destEn.GetFields(). It compares first the field name and then the first XmlEnum name, case-sensitively, against (string)val, and it calls Enum.Parse on a match. If nothing matches, it creates an ArgumentException in exDesActEn and returns it instead of throwing.

I'm only going to rename and inline here. I'll rename destEn to enumType and return the new ArgumentException directly. Turning that return into a throw is tempting, but the comment says callers must check the result's type, so changing it would alter behaviour for every caller. It does not belong in a cleanup. The message format and enumType.FullName stay exactly as they are. Renaming a parameter on an internal static method could only matter to callers that use named arguments, so I should check for that within the assembly. Other files get the same kind of treatment in this pass. Examples are t/u/dl becoming mainType/name/charset, and GetHeaderValue becoming GetBoundary. This file should follow the same style.

The edge cases to keep are these. A null input gives an empty string. A field with no attribute falls back to ToString(). An unmatched value returns an ArgumentException object rather than throwing. Tests should cover the description and XmlEnum lookups, including the fallback case. They should check that ParseEnumValue prefers the field name over the XmlEnum name and stays case-sensitive. They should also check that an unknown value returns an ArgumentException whose message contains the value and the enum's full name.